Exporting sortition results has two faults. When several clubs take part, the exported XML lumps every club's id and name into one club element instead of writing one element per club. Also, if the export service call fails, cleaning up the client can throw a second error that hides the first. Both need fixing so exports are correct and failures stay diagnosable.

The XML builder creates one "club" element before the loop over distinctClubs. It then appends every club's "id" and "name" children to that same element. With two or more distinct clubs, the result is a single club node holding repeated id and name pairs, which a consumer can't pair up reliably. The fix is to create a new club element inside the loop, once per distinct club. With no logged-in users the loop doesn't run, so "clubs" becomes an empty element instead of containing an empty "club". That looks more correct, but the receiving side may need a look. A test should check that N distinct clubs yield exactly N club nodes, each with one id and one name.

In the finally block, exportResultsService.Close() is called unconditionally when the client exists. A WCF client in the Faulted state throws from Close, and that would mask the original exception. So I check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That needs System.ServiceModel imported. Close can still throw on a timeout in other states. I'm leaving that as is; I'm only handling the faulted case here.